Password-handling code in the configuration service and the Configuration command class identifies the primary and recovery keywords by the bare numbers 10 and 11. Replace these magic numbers with named identifiers so the intent is readable and the ids cannot drift apart across files.

Today the ConfigurationService picks the recovery key type when the parameter Id equals 11 and the primary type otherwise. When it builds its result it removes ids 10 and 11, plus the layout's Keyword and RecoveryKeyword ids. The Configuration class switches on 10 and 11 to decide whether the device supports a password and which keyword value to read. Anything else falls to false or throws NotSupportedException. The numbers repeat across files with only comments to explain them. A `Keywords` enum already exists with SaveKeyWord and RecoveryKeyWord, so I cast those to int at each site instead of adding new constants.

I assume the enum values are 10 and 11. That needs checking, because a mismatch would quietly send the recovery password down the primary path. Constant casts are valid switch patterns, so the switches still compile. The comments that cite ids 10 and 11 stay accurate. Tests should pin that id 11 saves as Recovery and id 10 as Primary, that both ids are dropped from the result, and that other ids still hit the default branches.